During plugin startup, the UDS settings step can finish before the settings window has completed its work. Any error raised after that point never reaches the surrounding error handling. Startup should wait for the settings work to finish, and any failure should be reported through the existing catch.

The settings window needs an STA thread, so startup creates a Thread with an async lambda that awaits UdsViewService.ShowSettings(true). Thread takes a void-returning delegate, so the lambda returns at the first real await. Join then returns, and the rest of ShowSettings runs detached. An exception in that remainder escapes the try/catch and is probably unobserved or crashes elsewhere. The existing comment already admits this.

I'll make the lambda synchronous and have it store the Task that ShowSettings returns in a captured variable. After Join, I'll block on settings.GetAwaiter().GetResult(), so the original exception reaches the catch instead of an AggregateException. The risk is a deadlock if the continuation needs the STA thread's context, which has already ended. I should check how ShowSettings resumes. The settings constructor is relevant here too: it waited on GetSettings directly, and it now runs that work via Task.Run so it doesn't depend on the caller's UI context. A test should make ShowSettings fail after an await and assert that the catch sees that failure.